Three problems in the intel monitor. Processes the collector could not name make the run fail: building the frequently-used-apps metrics and choosing a display name both break on a process that has no main module. When the weekly summary fails after pausing a running collector, the collector stays stopped, so data collection silently ends. And a single monitor that prepares intel data again for a later time still stores the first formatted date, so the recorded last-collected date is wrong. Unnamed processes should be skipped or named some other way, a failed summary should restart the collector it paused, and each call should store its own date.

Three failures. In the metrics block, the second pass over `_intervalsecond.IntenseProcesses()` reads `process.MainModule.Name` with no null check, and the comment admits that a null module lands in the catch below. One unnamed process therefore ends all metric logging for the interval. The name-resolution code that falls back from `ProcessDescription` to `MainModule.Name` does the same thing. The fix is a null guard in both places. In the metrics loop such a process is skipped, since it has no name to log. In name resolution the condition fails, so the code goes on to whatever follows that else-if. That fallback still needs a look to confirm it gives a usable name.

In `Summarize`, `collectorIsRunning` is declared inside the branch that handles a summary at least seven days old. That branch pauses the collector, summarizes, deletes the data files and restarts the collector only if it was running. If anything throws partway through, the restart is skipped and the flag is out of scope in the handler. I'll move the declaration up to the top of the `isEnableIntel` block and keep resetting it to false in the branch. Then, in the failure path, after `summarizeDate` is written, I'll call `ToggleCollector(true)` when the flag is set. Because the flag starts false, paths that never paused the collector won't start it. I still need to check that the success path and this restart can't both fire in one run. If they can, I need to confirm a second toggle does no harm.

In `PrepareIntelData` on the agent server, `_currentDateTime` is replaced with the given time, but `_formattedDateTime` keeps the value cached on first use, as the comment says. Stored dates then drift from the time actually used. Clearing the cache to null should make it recompute from the new time. That is probably how it is built lazily, and it's worth confirming where it is filled.

For tests, I'll add a sample process with an empty name and description so the metrics and report paths run with a null module. I'll call `PrepareIntelData` twice on one monitor, eight days apart, and assert that `IntelPerfLastCollected` matches the second date. For the summary, I'll start the collector, make saving the summary fail by putting a file where the data folder should be, run `Summarize(true)`, and assert `IsCollectorRunning()`. Cleanup must stop the collector and remove that file.